The default web server's WebSocket side has no test coverage. Nothing checks that a WebSocket upgrade to a path with no registered handler is refused with a 404, the way plain HTTP requests to unknown paths already are. Nothing checks how replies are routed between connected clients either. Clients on the same handler path should all see a broadcast reply. A client on a different path, served by a separate handler instance, should get only its own replies and nothing from the other path. These routing rules should be pinned down before anyone changes the WebSocket plumbing.

The existing tests in this class cover HTTP only. One of them checks that an unknown path returns NotFound and a throwing handler returns InternalServerError. The server also exposes `WsHandlers` with a `Register(path, handler)` call, but no test drives it. I want coverage for two things. The first is the failure path: a WebSocket upgrade to an unregistered path. The second is the routing of replies between sockets.

For the failure path, I extend the existing error test rather than writing a new one, since it already has a running server. A bare `ClientWebSocket` only throws `WebSocketException` when the handshake is refused, which does not tell me why. So I set `Options.CollectHttpResponseDetails` before connecting. Then I can assert that `HttpStatusCode` is `NotFound` once the connect fails. I build the ws URI by replacing "http" with "ws" in the first base URI.

For routing, I could write a small test-only handler. Reusing `ChatHandler` from the example project is better, because it is the handler the example host actually runs, so the test also guards that sample. The test project probably needs a reference to the example assembly for this. I register two separate instances, one on "/chat" and one on "/other". I open two clients on chat and one on other, each with a 10-second timeout. Each client must first receive a message starting with "Welcome". That consumes the greeting, and it proves the connection is live before any sends. A small `Receive` helper reads one frame into a 1024-byte buffer with its own 10-second timeout, so a missing message fails the test instead of hanging it.

The test then pins down the broadcast. When the second chat client sends "hi", both chat clients receive "hi". When the "/other" client sends "own", its next frame is "own". That last check also covers isolation: if "hi" had leaked across handler instances, it would arrive before "own" and the assert would fail. I don't add a separate check that nothing arrives. The example host's console line also drops its mention of the echo and chat protocols and now just lists the base URIs.